After removing an account, and likewise after logging out from the menu, the app still holds the previous member's in-memory session. A guest or the next member can then see the old name and vouchers. Leaving the account should return the app to a clean guest state.

Today, once the removal result comes back non-null, RemoveAccount shows "Update Completed". It then blanks UserCode and UserPassword in Preferences, removes UserPassword from SecureStorage, and navigates to //LoadingPage/LoginPage. The GlobalVariable session fields (UserLogInID, UserLogInCode, UserLogInName, IsGuestLogin) are never reset. Anything that reads them afterwards still sees the old member. The logout branches in icon_menu have the same gap. I reset all four fields to the guest values (-1, "", "Guest", true) right where the credentials are wiped, so the reset also happens only after a non-null result, and a failed removal keeps everything. I also update the comment to match.

RewardMainPage builds its Active and Expired voucher lists once, for whoever was signed in at the time. So I record the user ID it loaded for, and reload both lists when returning to the page if that ID has changed. Tests should check that a guest after logout no longer sees the member's name. They should also check that a second member sees only their own vouchers.